The LRS document options page reads and saves its settings under the transactable scope, which is probably not the scope the rest of the LRS code uses. Options a user picks there should be stored as document-wide settings shared by all users. Conversion code then sees the same values the page wrote.

The options page does three things with `Dependency.Transactable`. The lazy `Settings` property calls `LrsSettings.GetInstance(Document.Connection, ...)` with it. The load handler calls `Settings.LoadSettings(...)` with it before taking the restore snapshot. The apply path calls `Settings.Save(...)` with it. Line-asset conversion also reads `LrsSettings` when it builds a `LineAsset`, and a comment there says TrimLine takes the document setting at conversion time. If the page and the consumers use different dependencies, the value a user saves is probably not the one conversion picks up. I'll move every use to `Dependency.AllUsers`.

Swapping only the save call isn't enough. Getting the instance, loading and saving all have to use the same dependency, or the page shows values from one scope and writes them to another. The restore snapshot relies on the `Settings` access in the `LoadSettings` call having already set the field, so the order of those calls stays the same. The conversion code switches to AllUsers in step with this page. Other callers, such as the segment geometry rules, probably need a look to confirm they read the same scope. A test should set an option on the page, save it, and check that a fresh `LrsSettings.GetInstance(connection, Dependency.AllUsers)` returns that value.